The TestingAds test hook takes its command string in a parameter named `_xyz`. The name says nothing about what the argument is, so anyone wiring UI buttons to `TestThis` has to read the whole method to learn that it expects a command name such as "ShowBanner" or "CashPack". The method's summary already calls these commands. The parameter name should say the same, so the method reads cleanly and matches the readability cleanup going on in the neighbouring scripts. Behaviour must not change: the same commands trigger the same calls, matching stays exact and case-sensitive, unknown commands do nothing, and a null argument still throws.

`TestThis` is a string dispatcher. It compares its argument with `Equals` against a fixed set of command names and forwards each match to `IntegrationManager.Instance`: banner show and hide, the AdMob interstitial, the Unity skippable and rewarded videos, the Chartboost interstitial and video, the "cp_1" consumable purchase, and share. The rewarded-video and purchase branches first check availability, then subscribe a handler that later removes itself. The only problem is the parameter name `_xyz`, which is opaque. The doc comment already speaks of commands, so I'm renaming the parameter to `command`. This is in step with the renames elsewhere, such as `counter2` becoming `gameCount` in LoadAssets and `instNotif` becoming `instLoading` in IntegrationManager.

I'm considering a few alternatives and rejecting them for now. A `switch` on the string or a lookup table would be tidier, but either one changes the structure. Moving to case-insensitive comparison would change behaviour. Guarding against null would also change behaviour, and the summary documents that a null argument throws. All of these go beyond a rename, so I'm leaving every branch body, the subscription order and the ordering of the comparisons exactly as they are. Only the identifier changes, in every `Equals` call.

The method is probably called through Unity button OnClick events with a string argument. Those bindings reference the method name, not the parameter name, so serialized scenes should keep working, though I still want to check whether any caller uses a named argument for `_xyz`. No other code needs to change. Because the rename is mechanical, I'm not writing a new test. A sanity check would confirm that each listed command still reaches its IntegrationManager call, that an unknown string is ignored, and that null still throws.